The two-minute status timer and the six-hour timer have nothing to call yet. One should check the stored licence again with the server, and the other should send the usage report for the stored licence. Without them, neither periodic job runs.

Right now this class only provides the launch-marker path and `ShowPromptAsync`. The timers probably live elsewhere and need parameterless, `Task`-returning entry points. I'm adding two thin static wrappers. The status one returns `LicenseManager.LoadLicenseAsync()` directly. The usage one passes `LicenseManager.LoadLicenseText()` to `Telemetry.ReportUsageAsync`. Each returns the inner task without awaiting it, so any fault reaches whoever awaits it on the timer side. The names `cxt` and `dja` are unclear in themselves, so the doc comments say which timer runs each one.

`AppState.cxr()` also calls `LoadLicenseAsync`, but it writes the result into `IsActive` and `ExpiresAt`. The timer job only has to repeat the check, so I don't route it through that method. Whether the timer should also refresh `AppState` still needs a look. `LoadLicenseText` may return nothing when no licence is stored, and how `ReportUsageAsync` handles that needs checking too. A test should confirm that each wrapper delegates exactly once and passes through the stored licence text unchanged.